The export for the reorganization report fails with an index-out-of-range exception when a legal entity has no location or address records, or when a founding organization lacks its linked details. Such data should not stop the export: missing addresses should produce the usual address error message instead. Also, the kopecks part of the authorized capital is wrong. A value like 0.5 comes out as "5" instead of "50", and the result can depend on the machine's decimal separator. Kopecks must always be two correct digits.

The builder reads `ul.AdrMN[0]` and `ul.Adr[0]` without checking that the collections have any items, so an entity with no such records throws before any validation runs. I'll guard each access with `Any()` inside the existing condition. The first address check already has an else branch that appends "Ошибка преобразования адреса. Код #000…" to `errMes`, so an empty `AdrMN` ends up with a readable error instead of a crash. For `Adr` I still need to check what the else path does. I also need to confirm that `System.Linq` is imported.

The kopecks come from `K = Summa.AsFloat % 1`, turned into text with `K.ToString()` and then cut with `Substring(2)`. That drops "0." but loses trailing zeros ("0.5" becomes "5"), can leave more than two digits, and depends on the culture's separator. `Math.Truncate(K * 100).ToString("00")` always gives two digits for a positive fractional part below one. The length check after it should then never fire for positive values, so I'll leave it alone. Truncating rather than rounding avoids turning .995 into "100". Negative sums are not expected here, but they would still produce odd output.

For founders, `IdVidObj == 1` reads `RULObj[0]` unchecked, and every other value falls into the foreign-entity branch and reads `IULObj[0]`. I'll require a non-empty list in each branch and make the foreign branch explicit for value 2. Any other case leaves `Item` null, so I need to check how a null item serializes. Tests should cover empty `AdrMN`/`Adr`, the capital fractions .5, .05 and .99 giving "50", "05" and "99", and a founder with an empty object list.